The status form's clock and date labels do not work: inside this form class, the short call used to take the last two characters of each date and time value does not resolve to the string function. The controller's date (shown with a "20" prefix and a value in parentheses), its time, and the second date should render as zero-padded two-digit fields such as 05, exactly as the surrounding comments describe. Without this, the form cannot show when the controller's readings were taken.

Label118, Label120 and Label24 are built by taking the last two characters of entries 72 to 74 and 76 to 81 of RealTimeData, converting them with Val, and formatting with "00". The bare name Right is the trouble. This is a class deriving from a Windows Forms form, so the inherited Right member of the control, an Integer property for its right edge, wins over the Visual Basic string function. Right(RealTimeData(72), 2) then reads as an attempt to index an Integer property with two arguments, which the compiler probably rejects. Either way it is not the substring call the comments describe.

I want to qualify the call as Strings.Right rather than switch to Substring. Strings.Right returns the whole string when it is shorter than the requested length, and an empty string for Nothing. Substring throws in those cases, and a one-digit value like "5" has to keep working. Val turns an empty or non-numeric result into 0, which formats as "00". So odd data gives a harmless display and does not throw inside the timer tick. Qualifying in place also keeps the behaviour identical and avoids touching imports. The voltage labels and the appended RealTimeData(75) do not use Right, so they stay as they are.

Left has the same clash, because Control.Left is also a property. Any bare Left or Mid-style helpers elsewhere in this form still need a look. A test should pin down that an input of 5 renders as 05, that 2023 renders as 23, and that the date reads "20yy-mm-dd(x)" and the time reads "hh:mm:ss".